Deleting an item in the item-management area currently happens through a plain GET request. Any link, prefetch, crawler or outside page can trigger it without the user meaning to. Deletion should only happen through a deliberate form submission that comes from our own pages.

The file has several controllers, and each exposes a `Del(string id)` action marked `[HttpGet]`. Each one runs its delete logic inside a try block as soon as the URL is requested. That breaks the rule that GET is side-effect free. Browsers, link previewers and crawlers may follow such URLs. A page on another site could also embed one and delete records in a logged-in user's session. I'll switch every `Del` to `[HttpPost, ValidateAntiForgeryToken]`. Restricting the verb alone would not stop a cross-site form post; only the token check ties the request to a page we rendered. I'm not adding a confirmation page, since that would still leave GET-driven state changes in place.

The views and scripts that call these actions probably use anchor links or AJAX GETs today. They need to become forms with `Html.AntiForgeryToken()`, or AJAX posts that include `__RequestVerificationToken`. Otherwise delete stops working entirely. Tests should pin down three things: a GET to `Del` no longer deletes, a POST without a valid token is rejected, and a POST with a token deletes the item.